The monitor control presenter's file-conversion code no longer matches the current monitor model and settings. It still uses old member names for the sample interval, free disk space, source and target names, the error code and the logger mode, so it does not work with the rest of the control. The low-disk-space warning asks the user whether to continue but only offers an OK button, so the user cannot decline. Conversion should use the current model, let the user stop when space is low, report a missing or empty result, and show the logger text for online logging.

Today ConvertFile compares the requested rate with MonitorSettings.SampleRate, estimates the converted size from it, and asks a local GetFreeSpaceMB for the space left on the target drive. If fewer than 10 MB would remain, it logs and refuses. If space is low but still enough, it shows a dialog that ends with Constants.ContinueQuestion but is built with MessageBoxButton.OK, and then checks wj1wIKuZ2c.DialogResult against No. That check can never be true with an OK-only box, so the question means nothing. After that it hands the names to the model as SourceFile and TargetFolder, runs FileConvertingThread in the progress window, and decides success from M5kwR2JPqD.ConvertingErrorCode == 1.

The cause is that the model and settings now expose different members. The converting thread code opens M5kwR2JPqD.NameOfFileToConvert and NameOfConvertedFile, and the reading path uses NameOfFileToRead and FileReadingError. The settings offer SampleInterval and a free-disk-space query. The presenter has to use those names, or the pieces do not agree about which file is being converted. I route the free-space lookup through MonitorSetting.GetFreeDiskSpaceMB and drop the private helper. I still need to confirm that this resolves to the intended settings member, because the name is singular.

For the low-space prompt I switch to MessageBoxButton.YesNo and read wj1wIKuZ2c.Result, so answering No really returns false. There is no error code from the thread I can rely on any more. So I judge the result by what is on disk: conversion failed if NameOfConvertedFile does not exist or has length zero, using c43wBlxPJP.File and FileInfo so the file system stays abstracted for tests. This also catches a thread that created the output and then failed before writing anything. A partially written but non-empty file would still pass, so that case probably needs its own handling later.

Several nearby spots depend on the same model. The model has no Logger mode value. Logger mode is online data with UseMonitorLogger set, so the status text check becomes MonitorMode.OnLineData && UseMonitorLogger. When MonitorSettings is assigned, I stop calling UpdateSignals, UpdateAxes and UpdatePlot one after another. Instead I invalidate VnowwtT27x and let its repaint pick up the new settings, with a null-conditional call because the plot may not exist yet when settings arrive. The SignalsFromDevice property keeps its mutex around the access but now reads and writes StopDataReadingThread, which is what the model holds. The hand cursor is taken straight from Properties.Resources.cursor_pan instead of being built from a byte stream.

Edge cases to keep: a rate below SampleInterval still returns false before any work, and the 10 MB floor is unchanged. The size estimate is GetFileSizeMB(fileName) times sampleRate divided by SampleInterval, and this probably uses integer division, which rounds down. That matters little next to a 10 MB margin but is worth knowing. Cancelling the progress window must still return false before the result check runs.

A test should pin down these behaviours. First, answering No to the low-space dialog returns false and never starts the thread, and the dialog is built with YesNo. Second, a missing or zero-length output file produces ConvertingResultErrorMessage, while a non-empty file counts as success. Third, the logger text appears only for online data with the logger enabled. Fourth, setting MonitorSettings only invalidates the plot and does not throw when the plot is null. Fifth, SignalsFromDevice round-trips through StopDataReadingThread under the mutex.